The ThemeSwitch constructor copies `this` into a local `owner` and subscribes through it, with a comment claiming this is needed so Unloaded removes the same delegate Loaded added. That claim is misleading. The subscription code should read plainly and do the same thing.

Right now the constructor stores `this` in a local `owner`. The Loaded lambda subscribes `owner.Sync` to `ThemeManager.Changed` and calls `owner.Sync()`, and the Unloaded lambda unsubscribes `owner.Sync`. The comment says the capture is what makes removal work. It isn't. Delegate removal compares the target and the method, not the instance of the delegate. A method group `Sync` inside a lambda on this instance already binds to `this`, so `ThemeManager.Changed -= Sync` removes the handler that `+= Sync` added. The local is noise, and its comment would teach the wrong mental model.

I'll drop the local and the comment and reference `Sync` directly in both handlers. Behaviour should not change. Repeated Loaded/Unloaded cycles still pair up one subscription with one removal. A test should load and unload the switch, then raise `ThemeManager.Changed` and assert that Sync no longer runs. It should also check that after reloading, Sync fires exactly once per change, not twice.